Getting a test into the ground view is done two ways today. One test class keeps a private helper that zooms onto a point and waits for the ground view. The bug-attack test rolls its own loop that never asserts the view arrived. Tests should share one way to reach the ground view over a given point, so they stay consistent and fail clearly when the zoom never finishes.

Right now the zoom-to-ground routine is a private static in one test class. It hides the tech panel that a new game opens, calls orbitalCamera.ZoomOnPoint, steps Scene.Frame until gameView is ground (at most 600 frames), asserts that, and runs one more frame. The bug-attack test can't reach it, so it copies the panel close and the wait loop. But it skips the zoom and the assert, and relies on the landing's own zoom. If that zoom stalls, the test goes on in the wrong view and fails later with a confusing error.

I'll move the routine unchanged into the shared Game helper class as a public static, next to Landed and Instant. The old call sites then switch to Game.ToGround, and the bug test calls Game.ToGround(MapMaker.City). That also makes it zoom explicitly onto the city. The shared helper keeps the 600-frame cap and the assert, so a stuck zoom fails right there. The bug test's follow-up 60 frames and WaitForStep stay as they are. The existing tests cover this, in particular the one that checks the ground view stays centred on the point it zoomed onto.